Deleting a media file from the library only removes the final file on disk. When the download was paused, waiting or had failed, its partial chunks and the temporary audio tracks stay behind and pile up in storage. Deleting an entry should clear everything that download left on the device, not just the finished file.

Right now Delete removes the entry, unhooks Changed, calls Stop and deletes LocalFilePath if it exists. The old comment relies on a running download seeing Stopped and cleaning up its own parts. That only holds while a download is active. A paused, waiting or failed one has no running worker, so its part files stay. So do the temporary track files, which are probably named after the file name inside the default download folder with a ".bak" suffix and with the AudioTrackContainerFormat extension. I'd rather not add cleanup to each download state. Instead I'll build the list of candidate paths here, the local file plus both track files. For each one I'll construct a RemoteFileThreaded with the Uid and the path and call Cleanup to drop its parts, then delete the file itself.

File.Delete does nothing for a missing file, so I can drop the Exists check. A missing directory would still throw, and that needs a look. I also need to confirm that Cleanup accepts the null arguments and copes with missing parts. A test should delete a paused entry that has parts and both track files and check that nothing is left.